When the app opens an address in the map app or a number in the dialer, the text goes into the URI unescaped. Spaces, or a '#' in a phone number, then come out wrong. The address and number should be percent-encoded so the full text reaches the target app intact.

Today LaunchMap builds its URI by adding the raw address to "geo:0,0?q=", and LaunchPhone adds the raw number to "tel:", both through Android.Net.Uri.Parse. A space stays literal in the URI. A '#' in a phone number is taken as the start of a fragment, so the dialer probably never gets it. I'll run the address and the number through Android.Net.Uri.Encode before parsing. Encoding only the user-supplied part keeps the "geo:0,0?q=" prefix and the "tel:" scheme as they are, which encoding the whole string would not.

The test that checks the fired intents currently expects "geo:0,0?q=1 Main St". It now has to expect "geo:0,0?q=1%20Main%20St", so it pins down that spaces are encoded. The dial case with "tel:5551234" has only digits and should not change. A case with '#' in the number would be worth adding to pin down that it survives as part of the number.